The character selection script uses a different, arbitrary loop counter in every case that toggles the name objects in `characternamescene`. Some are single letters (v, w, x, y, z), some are two-letter pairs (by, fr, fs…), and a couple need the verbatim-identifier prefix because they are C# keywords (`@as`, `@do`). This makes the otherwise identical blocks hard to read, compare and copy, and the keyword-escaped names look like mistakes. I want every one of these loops to use the same conventional counter name. Behaviour must not change: each case should still show exactly one name object and hide the rest.

Each switch case in `characterselection` does the same things. It sets `attackbar`, `healthbar` and `defencebar` fill amounts from the matching `storingvalue` fields. Then it loops over `characternamescene`, calls `SetActive(true)` on one fixed index, and calls `SetActive(false)` on all the others. The cases differ only in which stats they read and which index they keep active: 0 for Mitra, 1 for Ninjuto, 7 for Guepadra, 6 for katya, and so on up to 17 for Akahime. The loop counter name also differs from case to case, and that has no purpose.

The counters were probably named in sequence so that no two loops would clash, giving v, w, x, y, z, then as, by, do, fr, fs and onward. That worry does not apply here. Each `for` statement declares its own counter, and that counter goes out of scope when the loop ends. In C# a switch section does not limit the scope of locals declared directly in it. So all the loops can use `i` without any conflict. Because of the sequence, two counters ended up as C# keywords and need the `@` escape. That is legal, but it looks odd and draws attention to code that has no special meaning.

I am choosing to rename the counter to `i` in every loop and keep each loop's structure as it is. An obvious alternative is to move the repeated loop into one helper that takes the index to keep visible. A more thorough refactor could drive the whole switch from a table of stats and indices. Either would remove more duplication, but it would also change how every case is organised. It would carry more risk in a file with this many nearly identical blocks, and it would make review harder. A pure rename is easy to check by eye, and the shared shape it gives the blocks makes a later refactor simpler to review.

The main thing to get right is that only the name changes. Each comparison constant must stay with its case: 0, 1, 7, 6, 11, 3, 5, 9, 10, 4, 8, 12, 13, 14, 15, 16 and 17, in the order the cases appear. I must also rename every use of the counter: the declaration, the loop condition, the increment, the `==` check and both array accesses. If I miss one, either the code fails to compile or, worse, it silently uses an unrelated identifier. An unrelated identifier is unlikely here, since none of the old names are reused elsewhere in these blocks. One block writes `if(` with no space. I will leave that spacing alone so the change stays focused on naming.

Nothing outside this class has to change, because the counters are local to their loops. The loops keep the bound `i < characternamescene.Length`, so an index larger than the array still simply activates nothing, exactly as before. Whether every fixed index actually exists in the inspector-assigned array is a separate issue, and this rename leaves it unchanged.

A useful test selects each character in turn and checks two things. The bar fill amounts should match the `storingvalue` fields. In `characternamescene`, exactly the expected index should be active and every other entry inactive. That pins down the index mapping, which is the only behaviour this work could accidentally break.